The Backup page tells the owner how often the till syncs, but not when it last sent data to the server, so nobody can tell whether backups are actually happening. It should show the time of the last accepted push, or "Not recorded" if none has happened.

Today the outbox marks acknowledged items as sent inside a transaction and commits, but it keeps no per-shop record of when that happened. BackupViewModel therefore has nothing to load beyond the saved interval. I want the time stored at the moment the server accepts a push, inside the same transaction, so a failed or rolled-back push never counts. I will upsert into sync_metadata keyed by entity and shop, since that table already has a last_pushed_at column and a conflict key on that pair. Working it out later from outbox rows would be more fragile, and a time taken when the timer fires would count pushes that never succeeded. The shop comes from the first sent item, which assumes each batch belongs to one shop. I also need to check that an empty batch never reaches this point.

The view model then reads the latest time for its ShopUuid on load and formats it as a short day, month and time, falling back to "Not recorded". The sync test should pin both states. Right after setup, before any push, it should expect "Not recorded" alongside the default "Every 15 minutes". After the scheduled automatic sync sends the new product, a fresh LoadCommand should give text matching a day, a month word and a 24-hour time. I am matching the pattern rather than an exact value because the clock is real.